Orders belong to the company that created them, but the booking order page and the cancel-submit action look an order up by its number alone. A user signed in under another company can open someone else's order or pull it back from Submit to Create. Both should treat a foreign order as missing and leave it unchanged.

Right now the controller's `Order` action finds the order with only `o.ORDNO == ordno`, and `CancelSubmit` does the same through `First`. The company is never checked, so any signed-in user who knows an order number reaches the record. The controller fix adds `CORPID == CurrentCompany.GID` to these lookups. A missing match then takes the "data does not exist" path in `Order`. In `CancelSubmit`, `First` will probably throw instead of returning a result, so I won't assert on its response body. I'll send the request raw with `Send` and then check the database.

In the order flow test I'll add the check right after the submit mail is verified, while `BSSTATUS` is still Submit. A second session from `Site.LoggedIn()`, probably a different company, should get back exactly "要查看的数据不存在" for the order page. Its `CancelSubmit` POST should leave `BSSTATUS` as Submit. The owner's later delete and cancel steps must still behave as before. The test needs `System.Net.Http` for `HttpMethod` and `FormUrlEncodedContent`.